Running spell check (F7) on a note, either in the class notes editor or on the Notes form, loses the note's formatting. After a word is corrected, bold text comes back plain in the note's row, and the plain text is what gets saved later. Corrections also add a stray space after the new word, so a word fixed mid-sentence ends up followed by two spaces. Spell check should change only the misspelled word, in place, and leave the formatting intact both in the note's row and in what is saved.

Today the spell-check handler sets isSpellCheck, turns the editor's RTFOutput off, gives NetSpell the text, and then calls SpellChecker.SpellCheck() while output is still off. RTF output is only turned back on after the check ends. The replace and delete callbacks run inside SpellCheck() and copy the note into its row, so they copy while the editor is producing plain text. That is where the bold goes: the row ends up holding plain text, and a later save writes it to the database. isSpellCheck only stops the database write during the run. It does nothing about what goes into the row.

The second fault is in the replace callback. It trims the replacement word and then adds " " before calling TerSearchReplace2 or ReplaceString over TextIndex to TextIndex plus the original word's length. When the word is last in the note, the extra space is trailing and Trim hides it. In the middle of a sentence it doubles the space before the next word. The current tests miss both faults. The class-notes test corrects "cel" as the final word and checks only trimmed plain text. The Notes test just presses Ignore.

The smallest fix is to turn RTFOutput back on before SpellCheck() runs, not after. The text NetSpell gets is still taken while output is off, so the text indexes it reports still refer to that text. But when a callback copies the note into the row, it gets RTF. I prefer this to copying RTF into the row once after the check finishes, because the callbacks already do the copying and only the output mode at that moment is wrong. I also drop the appended space in both replace callbacks and update the doc comments so they say the handlers copy the note's RTF. isSpellCheck stays as it is, so nothing is written to the database mid-check. Saving still happens later, on Clear or Search.

There is one edge case I want to watch. Replacing a word with a longer one, like "cel" with "cell" or "stabel" with "stable", must not shift text in a way that breaks the range. Without the extra space the range swap stays exact. Bold on a different word earlier in the note must also survive.

The tests should use a misspelled word with text after it, such as "cel now" and "stabel here", and pin the result down directly. After F7, the row's Notes must equal the editor's RTF. After Clear, the saved note must still contain "\b Facts". The plain text must read "Facts grow in each cell now" with single spacing. On the Notes form, F7 must change "stabel" in place. The current row must then match tern.Data, and after Search the saved note must contain the bold run followed by " are very stable here".